When the access server sends a UI state notification that carries any non-boolean value alongside the boolean flags, the client fails to apply the update: flags such as showLive are not applied. A null call URL info response on an incoming call also breaks the handler. Both notifications should be handled without failing on such input.

Right now onAccessServerUIStateNotify deserializes the whole uiStateInfo JSON as a Dictionary<string, bool>. If the server adds a string, number or nested value next to the flags, that conversion probably throws or returns null. Either way, none of the flags like showLive get applied. I'll deserialize into Dictionary<string, object> and then copy over only the entries whose value is actually a bool. A null parse result still leaves infoBool null, so the existing null check and the per-key ContainsKey lookups stay as they are. One thing I need to check is whether JsonUtil.toObject really produces boxed bool values for JSON booleans when the target is object. If it yields some token type instead, the "is bool" filter would quietly drop everything.

The other problem is in onIncomingCallUrlInfo_priv. It reads info.deviceId right away, so a null info crashes it. I'll log the null and return early. A test should send mixed-type UI state JSON and confirm showLive is still set, and should call the handler with null info to confirm there is no exception.